The quit-confirmation popup setup in MainMenuController casts every value to object before adding it to the Hashtable, and these casts are redundant noise. Clean up this block so it reads clearly, without changing what the popup receives or how it behaves.

The quit popup builds a Hashtable whose entries are "BtnAction", "PopupText", "ButtonText", "ButtonActive" and "IapActive". Each value is wrapped in an explicit (object) cast. Hashtable.Add already takes object parameters, so the compiler applies the same reference conversion, or boxing for the bool, without the cast. The casts add nothing and make a dense block harder to scan. I drop them and keep every value exactly as it is.

The runtime types are unchanged. BtnAction is still a PopupButtonAction array holding the two lambdas, the text entries are still StringData arrays, ButtonActive is still a bool array inferred from new[], and IapActive still boxes to a bool. Whatever reads these keys probably casts them back to the same types, so it needs no change. I leave the positions Hashtable and the lambda bodies alone. A check only needs to confirm that the popup still opens with the same text and buttons, and that quit and "no" still act as before.